Several image-sizing calculations in the drawing code carry explicit casts that change nothing: an int operand is cast to float or double when the other operand already forces the promotion. They make simple arithmetic harder to read. Remove them while keeping every computed size exactly the same.

In the resize helper, `scale` is computed as the smaller of `(float)width / (float)sourceWidth` and the matching height ratio. The new sizes are then `(int)((float)sourceWidth * scale)` and the same for height, each clamped to at least 1 with `Math.Max`. Only one float operand is needed for C# to promote the int to float, so casting the numerator and the int factor does nothing. I keep `(float)` on the divisor, because without one float operand the division would be integer division and the ratio would truncate to a whole number. The truncating `(int)` and the `Math.Max(1, …)` guard stay as they are, since the comment explains that a very thin image would otherwise give a zero-sized Bitmap.

The same pattern shows up in the picture-box ratio code, which uses both float and double. The EMF bitmap header does the same with `(int)BitCount`, which is probably already an int-compatible type; I still need to check that before dropping the cast. The results should be unchanged. A test should confirm that resizing an 800×400 image into a 400×300 box, and resizing a 1-pixel-thin image, gives the same dimensions as before.